A deck-carousel test seeds the shared heap with user data, rank master and city-constant master objects whenever they are missing, but never takes them out again. Those objects stay registered after the test ends and can leak into other tests that run later, making their results depend on execution order. The test should clean up only what it put there itself.

Right now the test builds three daos: a UserData with an empty list, a RankMaster with an empty list, and a CityConstMaster holding a single stamina_recover_interval row. For each one, it calls HeapManager.Add only when HeapManager.Get on its DictionaryKey returns null. That guard is sensible, since another test or fixture may already have registered real data under the same key. But nothing undoes the insertion, so the empty UserData and the minimal masters stay global for the rest of the run. Any later test that reads those keys sees this test's stub state instead of a missing entry.

I'll record every dao the test actually inserts, then call HeapManager.Remove on each of those keys at the end. Clearing all three keys unconditionally would be wrong, because it could delete entries that were present before the test and that other tests rely on. The tracking keeps that pre-existing state intact. One weak spot is that the cleanup runs after the asserts, so a failing assert skips it. A try/finally would handle that; I still need to decide whether that is worth doing here. I should also check that HeapManager.Remove exists with this signature and is fine with the keys it gets.